When a "boolean" data node holds "True" or "TRUE", the converter writes false. It accepts "true"/"false" text in any letter case but treats only lowercase "true" as true. Boolean text should convert to its actual value regardless of case, so mixed-case input is not silently inverted.

In the "boolean" case, the code calls bool.TryParse on dataNode.InnerText. When that succeeds, it ignores the parsed value b and writes dataNode.InnerText == "true". That is an ordinal, case-sensitive comparison, so "True" and "TRUE" both pass the parse and then come out false. The comment above it even describes this lowercase-only rule. When the parse fails, the text goes through Convert.ToInt32 and then Convert.ToBoolean, where nonzero is true. That branch is fine and stays as it is.

The fix is to write b, the value TryParse already produced. I prefer this to a case-insensitive string comparison because it keeps parse and result consistent, and it covers whatever text TryParse accepts. The comment needs rewording to match. A test should check that "true", "True" and "TRUE" write true, that "False" writes false, and that "0" and "5" still take the integer path. Non-numeric, non-boolean text still throws from Convert.ToInt32, as it does now.